On Mono, some validated fields in the settings forms accept invalid input. Examples are the low-wage monthly limit, the overtime threshold hours and the next ZalbeVia pagination number. A validation handler rejects the value, but the field still lets focus move on as if the value were fine. The rejection should hold on Mono as it does on .NET, so bad values cannot get through and be kept.

In frmMainSpecialProperties, each of these text boxes has its own Validating handler, for example txtLowWageWorkersMaxMonthWage_Validating. The handler is probably attached through Handles, which means it is already subscribed when the data binding is added. Validating handlers run in the order they were subscribed, so our check runs first and the binding's handler runs after it. On .NET the binding only ever sets Cancel to true, so a refusal from our check survives. Mono's binding sets Cancel from the result of its own write, and that can reset it to false, which quietly undoes our refusal.

I will add a shared helper, CheckAfterBinding, to Tools. It removes the check and then adds it again, so the check ends up after the binding's handler and runs last. I call it right after the DataBindings.Add of each checked field, and that includes the Binding object built with a "0.00" format for the overtime hours. Changing the handlers to OR their result with the existing Cancel would not help, because the value that gets overwritten is written later, by the binding.

The same subscription order appears wherever a Validating handler sits on a bound control. So the other store property forms need the same call, and so does the combo box for the financial-year start month. The removal step matters: if a form rebinds, the check must not end up attached twice. A test on Mono should check two things. An invalid value must keep focus and leave the setting unchanged. A valid value must still be written through.